When a synchronisation ends in error, the message the user sees never says which folder failed. It shows a raw placeholder where the save folder path should be. The error text should name the configured folder to save, so the user knows which backup went wrong.

When `DoWork` returns `EXIT.KO`, the code builds `this.message` by calling `Properties.Resources.Synchro_error.Replace("%1", _configuration.folder_to_save)`. The comment next to it says `Synchro_error` is written with a `%s` placeholder. That means the `%1` replace finds nothing, and the user gets the literal `%s` with no path. The cancelled and success branches use other resources and don't need to change.

I could edit the resource text to use `%1`, which would match the `%1`/`%2` style the watcher start/stop messages use elsewhere. The problem is that the resource probably exists in several localised copies, and every one of them would have to change. It is simpler to match the token the text already carries and replace `%s` here. The old comment then describes a mismatch that no longer exists, so I'll remove it.

I still need to check whether any translated resource uses a different token, because that copy would keep showing an unfilled placeholder. A test should force a KO exit and check that the message contains `folder_to_save` and no leftover `%s`.